Results that query the fixed data points, such as the crosshead or crosshead percentage strain, fail on a run whose channels are not those exact descriptors. The lookup finds nothing and callers then dereference null. A fixed point should resolve to the run's own channel: the one of the same name if present, otherwise the run's first channel of that quantity. That way standard results work on any run.

Today the data point resolution looks up the requested source among GetAllDataSources() with an exact equality match. It returns null when the source is not among them, and the callers dereference that. The fixed "Load", "Crosshead" and "Time" points are generic descriptors, so on a real run they often match nothing. I'll keep the exact match first and fall back to the first source whose QuantityType equals the requested one. If neither exists the result stays null, and the existing default check still skips creating a point. Matching by name first matters when a run has several channels of one quantity. With a grip separation set, the run gains strain channels, and the percentage strain point must pick its namesake rather than whichever strain comes first.

The test should set GripSeparation to 100 mm on the test constraint data so that the strain channels exist. It then asserts that the Max of CrossheadDataPoint is the run's extension, 1.0, reached at 1000 (the unit is probably ms). It also asserts that CrossheadPercentageStrainDataPoint gives 1 mm over 100 mm as 1 %. That pins both the quantity fallback and the name-first preference.